A terminal creates PDC booking rows through the COM server, using the row initializer or a booking derived from another subject. Today those rows come back with Code and Name unset, so they carry nulls. The rows then go through XML and are saved, and a null where the model or the tables expect a value breaks that path. New booking rows should come back with an empty Code and Name, meaning "no code yet", so they can be edited and saved without the caller filling these in by hand.

Both factories for new booking rows build a fresh PDCBookingDataTable and call NewPDCBookingRow. NewBookingFor copies the subject columns from theBookingSubjectColumns plus the posting code. PDCBookingInitializeDataRow fills the allocation, work center, operation and timing fields. Neither sets Code or Name, so those columns keep whatever default the typed table gives, probably DBNull. The new COM tests follow a "no code yet" convention: their AddRow helper sets Code and Name to "" before adding a row. The booking rows these two methods produce should match that, since they are handed to terminals as model XML and come back to be created and processed.

The plainest fix is to set Code and Name to the empty string with the existing Set helper, in both factories, before the posting code in NewBookingFor and before the allocation code in PDCBookingInitializeDataRow. The alternative would be for every caller or the save path to treat null as empty. That spreads the rule around, and the factories are where "a new row without a code yet" is defined, so I put it there. I also update both summaries to say the rows have no code yet. Code is presumably given out later, when the booking is saved. I still need to look at how that step reads an empty Code; it should take "" as "assign one". Any check for a DBNull Code would now miss these rows.

A test should initialize a booking through PDCBookingRowInitialize, round-trip it through XML, and check that Code and Name are empty strings, not missing. Creating and processing that booking should then succeed and give it a real code.